The CSV export test builds its item-kinds fixture twice: it loads one copy and names the export file after the other. It should work from one fixture file, loading it and exporting beside it, so the test is clear and leaves no stray fixture behind.

Right now ExportWritesWeaponsAndArmorsAsCsv calls Helpers.WriteItemKinds() once to build the CSV name and again to build the ItemKinds it exports. If that helper writes a fresh file each time, which I still need to confirm, the test loads one file and writes the CSV next to a different one. It probably passes only because both copies hold the same content. That hides what the test means and leaves an extra fixture file behind.

The fix is to call WriteItemKinds() once, keep the result in a local path, and use it both to construct ItemKinds and as the base for the export target, path + ".csv". The assertions stay as they are: Export still has to return "Export Successful!", and the file read back still has to match the header line and the two rows for itm_sword and itm_helmet. No production code needs to change.